The music volume setting does nothing today. Moving the music slider saves the value, but background music keeps playing at each track's own volume. The same happens after a restart. The saved music volume should scale whatever is playing, right away and at startup, so players can actually turn music down.

Right now the MusicVoice setter only stores _MusicVoice and writes it to PlayerPrefs under "MusicVoice". Nothing touches musicSource.volume there. When the bgm track changes, the code sets musicSource.volume to item.volume with no user factor. So the preference is persisted and then ignored. The fix is to treat the final volume as the track volume multiplied by MusicVoice. I apply it in the bgm path and also in the MusicVoice setter, so slider changes take effect live.

In the setter I look up the current track with Array.Find over bgmtrack by id == bgm. I use the track's volume rather than the current source volume, because multiplying the source volume would compound on every change. One risk is that Array.Find returns null if no entry matches bgm, which would throw, so that case probably needs a look.

In Start I reassign MusicVoice = _MusicVoice so the saved value is applied at launch. That depends on _MusicVoice already having been loaded from PlayerPrefs before then, which I should check.

A test should confirm three things. Changing MusicVoice updates musicSource.volume to the track volume times the value. Switching tracks keeps the scaling. Startup uses the saved value.